The product group registration form (frmCadProdGrupo) is cluttered with explicit casts that do nothing. Examples are casting null to IContainer, casting resource images to Image, casting the ribbon's ExpandCollapseItem to BarItem, and casting each child to Control before adding it to Controls. These casts hide intent and make the designer-style setup harder to read and maintain. The form should read as plain, idiomatic C#, with the same layout, images, buttons, ribbon items and event wiring as today. It is part of a wider cleanup of the same kind of redundant casts across the project's forms.

Right now the form declares `components` as `(IContainer) null`. In the setup code it assigns `(Image) Resources.Gravar` and `(Image) Resources.editdelete` to the buttons' `ImageOptions.Image`. It builds the ribbon's item array with `(BarItem) this.ribbonControl1.ExpandCollapseItem` and adds `ucPesGrupo1`, `separatorControl1`, `btnDesistir`, `btnSalvar` and `ribbonControl1` to `Controls` through `(Control)` casts. Each of these is an upcast, or a conversion the compiler already does implicitly. So they add noise without changing behaviour.

Assigning null to a reference field needs no cast. The generated resource accessors probably already return a Bitmap or Image, which converts implicitly to Image. I should confirm the property type in the Resources class rather than assume it. ExpandCollapseItem is probably typed as a BarItem subclass, so it fits a `BarItem[]` initializer directly. The five controls are all Control-derived, so `Controls.Add` accepts them as they are. Dropping the casts leaves overload resolution unchanged because each call has a single candidate taking the base type. I am not rewriting the setup code or moving it to a designer file, since the goal is readability with zero behavioural risk.

The only edge case is a cast that does real work, such as a downcast, an unboxing or a user-defined conversion. If Resources.Gravar returned object or byte[], removing the cast would fail to compile rather than fail silently, so the compiler catches any mistake here. I am leaving everything else untouched: control order in `Controls`, locations, margins, ButtonStyle, and the `btnSalvar_Click` handler wiring.

The same cleanup is happening elsewhere, in places like `GetFocusedDataRow`, `SaveFileDialog.ShowDialog`, `GetByID` results and enum unboxing from `EditValue`. Each of those needs its own check that the source type already matches. No dedicated test is needed for this form. A build plus opening the form should confirm that both button images appear, the ribbon renders, and Salvar still fires its click handler.